Two local variables in the native synthetic tests have names that misstate what they hold. In the DPAPI cache check, the path of the single cache entry that gets tampered with is called `randomFile`, even though it is the one entry just written and not random. In the delta merge checks, the flag that records a rejected "unchanged" reply with no snapshot is called `notCompactable`, which has nothing to do with compaction. I want both renamed to match what the tests prove, so readers are not misled. Behaviour must not change.

In the cache test I write one verified entry, and the comment above it already says that after the roundtrip only one .bin file exists, so this is the entry just written. The code then takes the first result of `Directory.GetFiles(temp, "*.bin")`, flips a bit in the middle of its bytes, and writes them back. Calling that path `randomFile` contradicts the comment and suggests the test picks some arbitrary file. `cacheFile` says plainly that it is the cache entry under test. The name is used in three places: the read, the write-back, and the declaration.

Later, `fullFirst.Merge` is fed an "unchanged" reply with `sourceModified` "rev-1". With no snapshot to fall back on, that must throw `InvalidDataException`, and the catch sets a flag that `Check` asserts. The flag is called `notCompactable`, but nothing in this test is about compaction. The comment and the check message both describe a rejection for lack of a snapshot, so `rejectedWithoutSnapshot` matches them. It also sits well beside the existing `rejected` flag used for the mismatched source case just above.

These are local renames only. No string, message, or control flow changes, and the check labels "DPAPI integrity" and "no snapshot cannot expose an unchanged response" stay as they are, so any tooling that reads the output is unaffected. The one thing to confirm is that every use of each old name is updated, so the file still compiles. No new test is needed, because the existing assertions keep pinning the same behaviour.